The purchase-history parsing has a small internal helper, LerRotuloPreco, whose only job is to turn one price label such as "R$ 1.234,56" or "€ -22,01" into cents and a currency code. It is used to build a history entry and sends its results back through out parameters, which makes TransacaoDe harder to read than it needs to be. I want that parsing to sit where the history entry is built. The label format it understands and the cents and currency it produces must stay exactly the same, so the history screen does not change.

Today TransacaoDe trims nothing itself. It hands h.RotuloPreco to LerRotuloPreco, which does the work. That helper treats null as empty and trims it. It picks "BRL" when the label starts with "R$" and "EUR" otherwise. It strips "R$", "€", spaces and dots, turns the comma into a dot, then parses with InvariantCulture and NumberStyles.Number. Finally it multiplies by 100 and rounds to a long, or gives 0 if the parse fails. The two results come back as out parameters and are copied into Cents and Moeda. Having the helper separate adds a jump and two out variables for logic that really belongs to building one Transacao.

I plan to keep the trimmed label and the cleaned numeric string as locals in TransacaoDe. Moeda and Cents then get their values inside the object initializer: Moeda from the StartsWith("R$") check, and Cents from a decimal.TryParse with an inline out variable. I could keep the helper and return a tuple instead, but that only swaps one indirection for another. I will keep the helper's doc examples ("R$ 1.234,56" → 123456 BRL; "€ -22,01" → -2201 EUR) on TransacaoDe's summary so the format contract is not lost.

The edge cases must behave the same. A null or blank label gives 0 cents in EUR. A negative euro amount keeps its sign, because NumberStyles.Number allows a leading minus once the spaces are gone. Thousands dots are dropped before the comma becomes the decimal point. The rounding stays Math.Round on v * 100m. Before deleting LerRotuloPreco I still need to search for other callers. It is internal static, so a test project with internals access might call it directly, and such tests would have to move to TransacaoDe. Alongside this, the shop controller's CentavosPorPonto constant, which is 1, gets the same treatment. DescontoPontos will use M.PontosQuanera directly, and its summary will say one cent per point. Any other references to that constant also need checking.

A test should call TransacaoDe with history items labelled "R$ 1.234,56", "€ -22,01", null and something that cannot be parsed. It should check the expected Cents and Moeda for each, so the behaviour is pinned down apart from where the parsing lives.